When a message reaches a handler from a thread other than its owner, it is queued and delivered later. That delivery is unreliable. Two messages of different ids queued this way come back under the wrong id. If messages are sent while the owning thread is draining the queue, some can be lost. The threads can also end up waiting on each other. Queued messages should all arrive, in order, each under the id it was sent with.

Right now, when the callback can't run on the calling thread, `MessageObserverHandler` puts only `messageContent` into `MessageBox`, under a private static `threadLockMessageBox`. The dispatch side copies and clears that same mailbox under `ThreadLockObserverList`, which is a different lock. So filling and draining are not excluded from each other, and a send can land between the copy and the clear and be dropped. The mailbox also keeps no id, so dispatch hands every queued payload to `OnMessageReceived` under the `messageIndex` it happens to be processing. A handler subscribed to two messages gets them mislabelled.

I'll queue a `KeyValuePair<MessageID, object>` and lock on `MessageBox` itself. Dispatch can reach that list, but it cannot reach the private static object. Making that static object shared would put every handler behind one lock. Dispatch then has to lock `observer.MessageBox` and unbox each pair. Locking in the subscribe path needs a look too: `ProcessSubscribe` and `ProcessUnsubscribe` should take the observer-list lock before their queue lock, matching dispatch, so the two threads don't deadlock. Two tests should cover this. One sends two ids from another thread and checks that each arrives in order with its own id. The other stress-sends while the owner dispatches and subscriptions are pending, and checks that every payload arrives, in order, with no hang.